The main form's code has misleading and terse names. The helper that returns the airport-local time is called as if it followed the Try pattern, but it only returns a precomputed value with no out parameter. The icon helper's picture box parameter and the connection-wait stopwatch have vague names. The snapshot logging spells out the full generic namespace on every entry. The dispose path also has redundant cleanup of the UI state timer. I want these tidied so the file reads clearly and the teardown path is honest, with no change to behaviour.

Right now the clock display calls `TryGetLocalSeconds(data)`. That method just returns `data.LocalTimeSeconds`, which `RealSimConnect` has already parsed. The name suggests the usual Try pattern, a bool result with an out value, but what it really does is return a plain double. A negative value means "not available", and the caller then keeps showing Zulu time. I am renaming it to `GetLocalSeconds` so the name matches what it does. The call site's `localSeconds >= 0` check and its comment stay as they are, because that check is where "not available" is really handled. Both the definition and the only use are in this form, so the rename stays inside the file. Probably nothing else refers to a private method, but I will search to be sure.

`SetIconImage` takes a `PictureBox pb`. I am renaming that parameter to `pictureBox` and leaving the logic alone. It still takes the old image off the box before loading, swallows a failed load so the box is left empty, sets a transparent background, and disposes the old image last. That order matters because the box must never paint an image that has already been disposed. Likewise, the `Stopwatch` that caps the connection wait at 1200 ms is called `timer`, which is easy to mix up with the form's real WinForms timers. Calling it `stopwatch` removes that confusion without touching the 50 ms polling or the `DoEvents` pumping.

The `start_cycle` snapshot builds three `System.Collections.Generic.KeyValuePair<string, string>` values, each written with the full namespace. Adding a `using System.Collections.Generic;` lets me write plain `KeyValuePair`. I need to check that the form has no other type named `KeyValuePair` or `List` in scope that would become ambiguous. The keys and values passed to `AppStateLogger.AppendSnapshot` stay exactly the same.

The riskiest part is the dispose block. Besides `shutdownExitTimer`, it currently calls `uiStateTimer.Dispose()` explicitly. Before I drop that, I have to confirm that `uiStateTimer` is already released some other way. It may be owned by the designer's `components` container. It may be stopped and disposed in its own shutdown step, or it may no longer be a field of the form at all. If none of those holds, removing the call would leak the timer, or leave it firing after the form is gone. The later step in the same block still has to run as before: static event handlers are removed before disconnecting, so no update reaches a disposed form.

No behaviour should change here, so the checks are regression checks. The time display should still switch between local and Zulu time based on a negative local value. Icons should still load, and should blank out when the PNG is missing. Connecting should still time out at the same bound. The snapshot log should keep its three keys. Closing the form should leave no timer ticking and raise no exception from disposing anything twice.